The enrollment form's lookup loaders for education levels and school terms use misleading variable names ("filter" for plain result lists) and carry a null fallback that can never apply. Tidy them so the code reads honestly, as part of a wider naming cleanup across forms.

Both loaders store the use case result in a variable called `filter`, even though nothing is filtered. Each is just the full list of education levels or school terms. For education levels, the code also calls `filter.ToList() ?? new List<EducationLevel>()`. `ToList()` never returns null, so the fallback is dead. If the result itself were null, `ToList` would throw before the fallback was reached anyway. I want to name each variable after what it holds and drop the dead fallback.

Passing the result straight to `PopulateEducationLevels` only works if that method's parameter type accepts what `_findAllEducationLevelsUseCase.ExecuteAsync` returns. I still need to check that signature. If it demands a List, the call would need a conversion after all. The try/catch around each load stays as it is, so behaviour should not change. The compiler checking the types is the main thing to rely on here.